When binding ticked device rows to a logic's inputs in the gateway bind dialog, a failure such as a value that is not four bytes is silently swallowed. Users get no feedback on why a row was not bound. They should be told of the error.

Today the bind handler in FrmBindGatewayDevice wraps its work in a try whose catch only writes ex.ToString() to Debug output. Whatever throws inside, the dialog stays quiet. That includes a bad row value, and it includes the sort of logic inputs by sid read as hex, which the nearby comment says the catch "drops the sort without a message". In every case the user cannot tell that anything went wrong. I keep the Debug line for diagnostics. I add a MessageBox.Show of ex.Message with an exclamation icon and an OK button in the same catch, so every path that lands there surfaces. I prefer this to adding separate validation messages at each throw site, which would spread the same handling around. I also update the sort comment so it no longer claims the failure is silent.

A test should tick two rows bound to a logic's inputs. One row gets the value "50" and the other gets "0,0,0,50". The test should assert that exactly one message box appears, and that logic.input then holds only the good row's sid. That checks the error is reported once and the valid row is still bound.